The homecare agenda view model builds its appointment time-window filters with field names taken from the legacy Agenda service contracts and definitions. That keeps the mobile agenda module tied to the old contracts package and its Dutch field-name definitions, even though this screen only needs two field names to filter on date and time. We want the view model to stop depending on those legacy contract and filter-builder namespaces, using field names the module owns itself. The filters it sends must stay exactly as they are: same fields, operators and values, so fetched appointments do not change.

Today the view model builds the time-window filter in two shapes. In one, it makes a set of two intersections, each with a date and a time expression. The first requires `Datum` greater than `timeWindow.StartDateTime.Date` and `Tijd` greater than or equal to `StartDateTime`. The second requires `Datum` greater than `EndDateTime.Date` and `Tijd` less than or equal to `EndDateTime`. The other shape is a single intersection: `Datum` equal to the start date, `Tijd` at or after the start, `Datum` at or before the end date, and `Tijd` at or before the end. Both field names come from `AgendaFieldNames`. That is why the file imports `ZenreNor.Mobile.Modules.Agenda.Definitions`, and it also imports the `Agenda.Contracts.Responses` namespaces and `Classes.FilterBuilder`.

The aim is to cut those dependencies. Once the field names come from elsewhere, the contract-response usings, the `RechercheAgendaPerDag` namespace, the filter-builder namespace and the definitions namespace should have no remaining users in this file, and I can drop them. The module now has its own small pieces under `Classes`, such as `TimeWindow` and `RequestingPhysicianFilter`, and a `Constants` namespace for things like `TimeWindowConstants`. Keeping appointment field names beside those fits the same direction.

I could instead move this filter construction into a shared helper, much as `RequestingPhysicianFilter` wraps its single expression. That would be a larger restructuring of code whose logic I am not trying to change. The narrowest move is to swap the field-name source for `Constants.AppointmentFields.Date` and `Constants.AppointmentFields.Time` and leave the operators, the values and the union/intersection structure untouched. Inside the `ViewModels` namespace, `Constants.` should resolve to the module's constants namespace. I still need to check that no other `Constants` type in scope shadows it.

The real risk is the string values. The server matches filters on field names, so `AppointmentFields.Date` and `AppointmentFields.Time` must carry exactly the same strings `AgendaFieldNames.Datum` and `AgendaFieldNames.Tijd` did. If they differ, the request compiles but returns nothing or fails on the server. I also need to confirm that nothing else in this file still uses a type from the removed namespaces, such as a response DTO or a filter-builder helper. The compiler will catch that, but any remaining use has to be replaced, not just have its import dropped.

Other files in the module probably still use `AgendaFieldNames` and the legacy contracts. Those need a look as part of the same decoupling, but this file only needs the field-name swap. The homecare non-client activity screens and the new `AddHomecareNonClientActivityServiceCallDefinition` go through the resource planning service rather than these agenda contracts. That suggests which way the module is moving, but the filter here still targets whatever endpoint it targeted before.

A test should build the filter for a window that falls on one day and for one that crosses midnight. It should check every expression's field name, operator and value: the exact date and time field strings, `GreaterThan`, `GreaterThanOrEqual`, `Equal` and `LessThanOrEqual` in their current places, and the date values taken from `.Date` of the window bounds. A second assertion should pin the constants' string values to what the service expects, so a future rename cannot silently break appointment fetching.